Changing a ComboBox selection or clicking a CheckBox anywhere in the application currently marks this window's settings as changed, even when the control belongs to a different window. Only controls inside this window should trigger the settings-changed handling, so that unrelated UI does not cause spurious change tracking.

Right now the constructor calls EventManager.RegisterClassHandler for typeof(ComboBox) with Selector.SelectionChangedEvent and for typeof(CheckBox) with CheckBox.ClickEvent, both pointing at SettingsChanged. Class handlers are process-wide, so every ComboBox or CheckBox in the application routes into this instance's SettingsChanged. They also accumulate each time the constructor runs, because class handlers cannot be unregistered. That is the source of the spurious changes.

I'll register the events with AddHandler on this element instead, the same way Validation.ErrorEvent is already handled just above. Since both events bubble, only controls inside this tree reach me. That also lets in other Selectors such as ListBox and other ButtonBase clicks, so a small wrapper checks that e.OriginalSource is a ComboBox or CheckBox and passes it to SettingsChanged as the sender, keeping the old sender semantics. It is worth checking whether nested ComboBoxes raise SelectionChanged from inner parts. A test should confirm that controls in another window no longer fire the handler and that local ComboBox and CheckBox changes still do.